The chore-creation fragment holds the two payment input fields in members called chorePaymentOne and chorePaymentTwo. The layout IDs they bind to are choreDuckats and choreCents, and the validation flags are choreDuckatsBool and choreCentsBool. Anyone reading the validation code has to keep remembering which numbered field holds whole duckats and which holds cents, and that matters because the payment sum divides only one of them by 100. I want the members named after what they hold, matching the resource IDs, with no change to behaviour.

The fragment keeps four EditText members for the form: choreDesc, choreForWho, chorePaymentOne and chorePaymentTwo. The last two are found through Resource.Id.choreDuckats and Resource.Id.choreCents. Both get a FocusChange handler that calls hidePopupWhenEditTextfield. The second one also gets an EditorAction handler that hides the keyboard, since it is the last field. In startValidating the second field is cleared of focus and both are reset to originalBackground. Their text is then parsed with convertPaymentString into duckats and cents, and payment is computed as duckats plus cents divided by 100. If payment is zero or below, or above 100, both fields get the edittext_error drawable and a popup anchored on the second field shows the matching string resource.

The local variables, the resource IDs and the boolean flags already say duckats and cents. Only the member fields use a generic numbering. That mismatch is the whole problem. A line like convertPaymentString(chorePaymentTwo.Text.ToString()) gives no hint that this value is the one divided by 100.

I plan a straight rename: chorePaymentOne becomes choreDuckats and chorePaymentTwo becomes choreCents. That matches the layout IDs exactly, so the FindViewById lines read as a one-to-one pairing. Inside the class there is no clash, because Resource.Id.choreDuckats is reached through the Resource.Id qualifier, not as a bare identifier. The new names also sit naturally beside the existing choreDuckatsBool and choreCentsBool flags. I considered adding comments next to the old numbered names instead, but comments drift. Names matching the resource IDs are self-checking when someone compares code to layout.

Every use has to change together. That covers the declarations, the two FindViewById assignments and their FocusChange handlers, and the EditorAction handler on the cents field. In startValidating it covers the ClearFocus call, the background resets, the two parse calls, both error branches that set the error drawable, and the two Popup.Instance.Display calls that anchor on the cents field. The fields are private, so code outside the class cannot reference them. Still, a quick project-wide search for the old names costs nothing and confirms nothing else broke.

Nothing about logic should move. The bounds stay as payment <= 0 and payment > 100, and the popup position stays LeftBottom. The popup strings stay popup_chores_payment and popup_chores_payment_too_much. The cents field stays the popup anchor and the one that clears focus. The easy mistake in a manual rename is swapping the two fields. That would compute payment as cents plus duckats divided by 100 and silently corrupt amounts. So the care goes into mapping One to duckats and Two to cents everywhere, exactly as the FindViewById calls do today.

A test should pin down that entering 3 and 75 still gives a payment of 3.75, not 75.03. It should also check that two empty fields fail validation with the payment popup on the cents field, and that an amount above 100 shows the too-much message. Those cases would catch any accidental swap during the rename.